When a spreadsheet is still being read in the background, the app can be interrupted. The user may pick another data file, close the window, or change the spreadsheet software setting. The load already under way keeps going. It can run into the new load or into teardown. Opening another file or closing should first let the current load finish or stop, so the new file's rows show cleanly and closing leaves no reader running.

The main form reads the workbook on a separate `thread` and passes each row to the UI with Invoke. Nothing makes `btnData_Click`, `MainForm_FormClosing` or `setSheetSoft` wait for that thread. A second load can start while the first is still reading through `handler`. Closing can also dispose `handler` while the reader is still using it. I'll add one helper that waits for the thread to end before any of these steps go on. A plain Join would deadlock, because the reader blocks on Invoke to the UI thread. So the helper joins in short slices and calls Application.DoEvents between them. On close I don't want to wait for all the remaining rows. A volatile `closing` flag, checked at the top of each row in the reader's row loop, lets the thread return early before the close goes ahead. `setSheetSoft` needs the same wait, because it replaces `handler`, which the reader depends on.

The test builds a book with many rows so the load is still running when the test steps in. It pumps messages until the private `thread` field is set, which means `Pump` has to become public in the test helpers. In one case it opens a second file through the dialog. It then asserts that the first thread is dead and that the grid shows only the staff rows. In the other case it closes the form and asserts that the thread has ended.